Automatic wire building along trays gives wrong results when more than one line is ticked. The wires from a riser clamp to a panel get the line name of whichever line was processed last, not their own line's name. A line whose trays could not be found still shows as "построена" in the status column. The cable reserve length also comes out wrong. Each clamp wire should carry its own line's name. Only traces that really got wires should be marked built. The reserve should match the wire length actually laid.

In the auto-build routine, the loop over the `ProvodaAuto2` results reads `fskLineName` from each end element into `lineName_comon`. After the loop, the variable holds only the name from the last entry. When `draw_verticalWire` is set, every `PutSjimy` call gets that one name, so with two ticked lines the clamp wires of the first line are labelled with the second line's name. The fix is to pass the name of the grid row being handled, `row.linName`, and drop the shared variable. I still need to confirm that `row` is the row matching `Fun_Result[ik]` at that point. It probably is, because `curRow` is looked up by the same id pair.

The marking loop marks the first trace with a matching id pair whenever one exists. For a trace whose trays were not found, `ProvodaAuto2` still returns an entry, but its wire list is empty, so that row is wrongly treated as built. I will require `zz.Item3.Count > 0` as well. An empty list means nothing was drawn, and the row keeps its previous status.

Separately, in the tray-following code, `prLen` adds up `length_m`, which is in metres. The reserve insertion (`InsProvUdlinOnElem`) works in feet. So I convert the value with `GSmartConsts.ft2m` before adding it.

The test should tick two lines and pin three things. The clamp's wires to ЩЭ1 must be named "Ст1". The failed row must not read "построена". Each reserve's `IdLength` must equal 1 m at the panel plus 1 % of the 21.2 ft of wire, both in feet.